The Moneybird provider has drifted out of line with the shared OAuth JSON provider base and with the other business-app providers such as Pipedrive. It should build cleanly against the current base again. Its URL check must match the access level the base now declares. Its password field should follow the same editability convention the other OAuth providers now use instead of being forced as required. The class should also stop carrying leftover private state that nothing reads any more. This matters because the provider has to compile and behave the same way as its siblings in the connection dialog.

MoneybirdProvider derives from JsonProviderFromHttpWithOAuthBase and overrides CheckUrls as protected. That override logs a trace line, sets the default base URL only when none is configured, and then calls base.CheckUrls. The sibling Pipedrive provider is moving its override to public override. That probably means the base now declares CheckUrls public, and a protected override would no longer compile. So I only change the access modifier and leave the body alone: the trace, the keep-an-existing-override rule for the base URL, and the call to the base all stay as they are.

PasswordMode currently returns Editability.Required. Pipedrive is moving to Editability.Auto for its password, and its other modes are being renamed at the same time. I align Moneybird with Auto so both OAuth providers present the password field the same way. I could keep Required if that value still exists, but then Moneybird would be the odd one out among providers that share the base. The exact effect of Auto on the dialog still needs a look before I rely on it. UserLogonCodeMode stays ReadOnly, because nothing about the logon code changes here.

The class also holds private members that nothing reads any more: the usePersonalToken flag and the usePersonalApiTokenOption constant, the clientRedirectUrl constant, the authorizationHeader and requestIdHeader names, and the static rate-limit state (lastRequestTicks, nextAllowedTicks, reviewLock, and the primary and secondary SlotbasedRateLimit fields). MoneybirdProvider is partial, so before deleting them I have to search every part of the class for references. Header handling, personal-token logic or throttling elsewhere might still touch one of these names. If any reference turns up, that field stays. The instance dictionaries, the lock object, seenNames and idCache are still in use and remain.

Other Moneybird files need the same alignment. The partition result should use ActionResultStatus.Successful, and the request helpers should use the plain ExecutionStatistics type in their out parameters. A test should pin down that the provider builds. It should check that PasswordMode reports Auto and UserLogonCodeMode stays ReadOnly. Calling CheckUrls with no base URL configured should fill in the default, and calling it with a configured URL should leave that URL as it is.